The call to pmap025 hands over the entry's type and code by reference, so the lookup is free to change the record's own A696ScdTip and A697ScdCod while computing AV36CvdVal. It should only read those two values and return the converted value, leaving the record's fields as they were.

Right now pmap025 is called with A696ScdTip, A697ScdCod and AV36CvdVal all passed by ref. The procedure only needs the type and code as inputs to work out AV36CvdVal, but ref allows it to write back into the record's attributes. Those attributes are read later in the same loop and may be persisted. A ref output also reads whatever AV36CvdVal held from the previous entry, which hides whether the procedure actually sets it every time.

I'm changing the signature so the first two parameters are plain inputs and AV36CvdVal is an out parameter. Keeping everything as ref and copying the two attributes into locals first would also protect them, but it would not state the contract and would leave the stale-value problem in place. The execute signature in pmap025 itself has to change to match. Any other callers that pass ref need updating too, and I still need to search for them. The compiler will then require pmap025 to assign AV36CvdVal on every path, including any early exit. A test should check that A696ScdTip and A697ScdCod are unchanged after the call. It should also check that AV36CvdVal reflects only the current entry and not the one before.